Several sheet helpers give wrong results when a sheet's data does not start at row 1 or lacks an AutoFilter. Column letters come back with stray digits. Styling a column stops short of the real last row. A stored sheet variable whose value contains "=" gets cut off. Asking whether the sheet has an AutoFilter throws on a plain sheet when it should answer no. The "are rows grouped" check actually tests filters, so the Outlines group on the ribbon follows the wrong thing. These helpers should give correct answers on any ordinary sheet.

getColumnLetter takes the address of a cell in the used range's first row, strips "$", then strips every "1". That only works when the used range starts at a row whose digits are all 1s, such as row 1. With data starting at A3, column 3 gives "$C$3", which ends up as "C3", and a first row like 11 would lose both digits only by accident. Column letters never contain digits, so the honest rule is to drop the trailing row digits, whatever they are. Trimming trailing digit characters from the end of the string does exactly that and avoids parsing the address. I will update the summary so its example starts at A3.

ApplyStyleToColumn builds a range from row 2 to getLastRow(). I take getLastRow to be a count of rows in the used range rather than a sheet row number, probably UsedRange.Rows.Count. On a range such as B3:C12 the styled range would stop at row 10 instead of 12. Converting the count to an absolute row, UsedRange.Row plus the count minus one, fixes the end. The start stays at row 2, and the column letter now comes out clean because of the first fix. I could rewrite getLastRow itself, but other callers (the cell count in the add-in code, for example) probably rely on it being a count, so I keep the conversion local.

getVarSheet and GetSheetVariable split the name's formula text on every '=' and keep element 1. A value like ="a=b" loses everything after the second '='. Limiting the split to two parts keeps the whole remainder. getVarSheet still strips quotes and GetSheetVariable still does not. I will drop the sentence in GetSheetVariable's summary that describes the truncation, and reword getVarSheet's summary to say everything after the first '=' is kept.

isAutoFilterMode reads worksheet.AutoFilter.Filters.Count directly. On a sheet with no AutoFilter the AutoFilter object is null, so it throws, and the existing test even asserts that it throws. The question has an obvious answer there, which is false, so a null check returning false is right. isGroupOutline is a verbatim copy of the filter test, which makes it useless for outlines. SheetChange already reads grouping as row 2 sitting above outline level 1, so I will use the same reading: GetOutLineLevel(2) - 1 > 0. Sharing that definition keeps the ribbon and the helper in agreement.

Behaviour elsewhere shifts as a result. The Outlines group visibility that SetGroupOutline derives from isGroupOutline now follows actual grouping. A plain sheet shows the group where it used to be hidden because of the throw, and a filtered but ungrouped sheet now hides it. The ribbon tests asserting group5 visibility need to flip accordingly, and SetGroupOutline's comment should stop blaming a missing AutoFilter. On a chart sheet ActiveSheet cast to Worksheet is null. SheetChange and its caller should return early there rather than dereference it, since these helpers assume a worksheet.

Tests should pin the following. isAutoFilterMode returns false on a fresh sheet and true after an AutoFilter is added. isGroupOutline returns false before rows 2:3 are grouped and true after. A separate test fills B3:C12, creates a style, and applies it to offset column 2. It then checks that C12 carries the style while C13 and B12 remain Normal. That covers both the column letter on a used range starting below row 1 and the corrected last row. A name value containing an extra '=' would be worth a test too, if the harness supports setting one.